The device statistics classes keep the printer they read from in an inherited field called `bx`. That name says nothing, and it is repeated across every manufacturer class. Give the field a descriptive name so the counter and supply code is easier to read and maintain. Behaviour should not change.

Each per-model class, such as Kyocera3900DN, takes a PrinterDevice in its constructor. It stores it in the inherited field `bx` and then passes `bx` to SnmpHelper.GetResponseInt32 and Statistic.AddCounter. A reader has to guess that `bx` means the device being queried. The fix is to rename the field in the shared base to `printerDevice` and update every use. I'm choosing a clear name over a property wrapper or a new accessor because this is purely cosmetic and should keep semantics identical.

The constructor parameter has the same name, `printerDevice`, so the assignment must be written as `this.printerDevice = printerDevice`. Otherwise it assigns the parameter to itself. The debug log line should also read through `this.` to avoid ambiguity. In methods like LoadCountersList there is no parameter, so the bare name is fine. The base declaration and every subclass across all manufacturers have to change together, or the build breaks. That includes loops over SuppliesList and checks like IsColor. A build plus the existing counter tests should confirm that the same device reaches SNMP and AddCounter.